The station counts on the fold axes form (and the averages form built on it) disagree with the grid the tool actually builds: they come out one higher. After a layer is chosen, changing the interval also leaves the padded width and height at the old values, and recomputes the counts from them by a different rule. With no active map, opening the form fails instead of giving the usual "no spatial reference" message. The displayed sizes and counts should match the grid that the run produces for the current interval, and a missing map should be reported cleanly.

When a layer is chosen, the form takes the envelope of the layer, or of the selected features if there are any. It pads that envelope by the interval n on each side, shows the rounded width and height in TextBox7 and TextBox8, and sets the station counts in TextBox5 and TextBox6 to Math.Round(w / n, 0) + 1. The grid code, though, starts one step below the minimum and runs while below the maximum plus n. For x from 0 to 100 with n of 50 that gives four columns: -50, 0, 50 and 100. The padded width is 200, and 200 / 50 is exactly 4, so the "+1" is the error. Math.Ceiling(w / n) matches the grid for exact multiples and also counts the partial last step when the width does not divide evenly. The old comment in the grid code listed a fifth column at 150 and needs correcting as well.

The interval handler has a second problem. It reads the already padded, already rounded width back out of TextBox7, so the padding still belongs to the old interval. It divides with Math.Round and no "+1", a different rule from the layer choice, and it never refreshes TextBox7 and TextBox8. Parsing the text boxes again cannot recover the raw envelope. So I will keep the envelope in a field instead of a local. The handler can then pad it by the new n, update the width and height boxes, and compute the counts with the same Ceiling rule. The layer-choice code already assigns pEnvelope, so removing the local declaration makes those assignments fill the field. Before any layer is chosen the field is null, and the handler returns silently, just as the old TryParse guard did. Its earlier checks on n stay in place.

On the spatial reference check, map is null when there is no active map, so map.SpatialReference throws. A null-conditional there sends that case into the existing message, "The active map has no Spatial reference!", followed by the return, so the layer combo is never filled. I only need to be sure nothing before that check touches map.

Separately, HelpForm is shown modally and never disposed. Wrapping it in using fixes that without changing anything users see.

Tests should pin these numbers. With the 16-node grid at n of 50, both counts read 4. Switching the interval to 25 shows a padded width of 150 and 6 columns, which proves the padding follows the new interval. Switching back to 50 must still let the run succeed. A second test opens the form with FocusMap set to null and expects exactly the spatial reference message and an empty ComboBox1.